The time-to-kill loop in DPS_Calculations works out each damage type's share of the hit again on every simulated second. Heat's share is even computed twice per second, once for its damage and once for its armour strip. The share never changes from one second to the next, so this is wasted work on long fights. It also buries the per-second formulas under repeated lookups that are hard to read and check. The calculation should do this work once per fight and read more clearly. Every result it returns must stay exactly the same.

The method sets up the foe's armour after external stripping, the combined health and shields, and a running total of damage dealt. It then loops one second at a time until the foe dies. Inside that loop it calls Share(hit_damage, total, type) over and over: for Puncture in the crit term, for Slash, Heat, Electricity, Toxin, Gas and Blast in the damage-over-time sum, for Heat and Corrosive in the armour left, and for Viral and Magnetic in the health and shield multipliers. Heat is asked for twice in the same second.

None of these calls uses the loop variable. Their arguments are hit_damage, total and a fixed type name, and I see no assignment to hit_damage or total inside the loop. Each share is therefore the same every second, and the repeated calls are pure overhead. I am assuming Share is a plain function of its inputs with no side effects. I still need to confirm that where it is defined, and check that nothing later in the loop changes hit_damage or total.

My plan is to compute the ten shares once, as named locals just before the loop, with a short comment saying they hold for every second. The loop then passes puncture, slash, heat and so on into Puncture_Effect, Slash_Effect, Elemental_Damage_Effect, Gas_Damage, Blast_Damage, Heat_Armour_Effect, Corrosive_Effect and Magnetic_Viral_Effect. I considered caching the shares in a dictionary keyed by type name, or changing Share to return every type at once. Both add structure for no gain here. Plain locals are the smallest step and make each formula read like its meaning. Apart from Blast_Damage, the effect functions themselves cannot move out of the loop, because they take second and duration and really do change over time.

One ordering difference needs care. Today, if the check at the top of the loop fires on the first pass and returns second - 1, Share is never called at all. With the shares computed first, they are always computed. That is harmless if Share is pure and cannot throw, for example on a type missing from hit_damage, or on a zero total, if it divides by it. I will check how Share handles an absent type and a zero total before relying on this. Otherwise the values are identical, because they are the same calls with the same arguments, and floating-point results will not shift.

Nothing else should need to change. The method's signature, the Math.Max(1, ...) guard on the Viral and Magnetic multipliers, the armour formula with its 300 constant, and the use of health_percent and shields_percent all stay as they are. Callers see no difference.

A test should pin down that the returned kill time is unchanged across a spread of cases. That means foes with and without armour, with and without shields, and builds weighted toward Heat, Corrosive, Viral, Magnetic, Slash and Gas. It should also cover a fight that ends on the very first check, and a damage map that lacks some types entirely. Capturing those results from the current code and asserting exact equality afterwards is the simplest guard for a change that is meant to alter nothing but speed and readability.